When the hedgehog drops or switches its current target item, that item can stay flagged as in use even though nothing is heading for it any more. This happens when it is redirected to another item, when its standing spot turns out to be disallowed, when a jingle wakes it, when a ball is thrown, when it is petted into a cuddle, and when a coffee crash sends it to sleep. Any item the hedgehog stops targeting should become free again, the same as after it finishes using one normally.

TargetItem carries an InUse flag, and by the comment I want to add, FinishItem already clears it when an interaction ends normally. But several other paths overwrite TargetItem directly. These are the point-allowed rejection that sets it to null and shows a thought bubble, the normal retarget to a new item, the jingle/wake handler, the ball-throw handler, the pet-to-cuddle branch and the coffee-crash nap. None of them release the old item, so it probably stays marked busy forever and nothing reuses it. Routing all of these through FinishItem is tempting, but FinishItem probably does more than release the flag, such as ending the interaction or moving the hedgehog. So I only clear InUse, null-checked, right before each reassignment.

In the retarget path the release has to come after the early return for the HideLog crossing case. When the same log is re-requested mid-crossing, TargetItem stays and must keep its flag. Retargeting to the same item in any other case clears InUse. Whether the item is marked in use again later needs a look. A test should set a target, trigger each of these interruptions, and assert the previous item's InUse is false. It should also check that the log stays InUse during a crossing.